When the PreDatLog logger rejects a command, refuses it, answers with an error package or malformed reply, fails a checksum, or gets an unsupported request, the failure can't be reported precisely. Callers need distinct error categories so they can tell these cases apart and react properly.

Today DataLoggerCmdException carries a CommandErrorKind, but the enum stops at a few values, among them NackReceived, InvalidChecksum and InvalidData. Command validation for the PreDatLog protocol has to tell apart more failures than that. The logger can report a command error or refuse a command as not allowed. It can return an error package or a reply that doesn't match the expected shape, show a checksum mismatch, or signal that an operation isn't supported. Squeezing all of these into InvalidData would hide the cause. So I'm appending new members with explicit values after 4, which leaves the existing numeric values unchanged.

Most call sites throw for a single command. Both constructors therefore take the commands as params DataLoggerCommand[], so a caller can pass one reply directly. Existing callers that pass arrays still compile. The validation code that raises these kinds still needs a look. A frame test should pin down that a corrupted CRC is refused with InvalidCheckSumException.